The diagram object collection announces insertions and removals with an event-arguments type from a separate, loosely related namespace. The weak event that carries these notifications already lives in the Events namespace. Every subscriber has to reference both namespaces, and other collections use the same duplicated arguments type. I want insert and remove notifications across these collections to use one shared indexed-value event-arguments type from the Events namespace. It should carry the same index and value as today. Existing subscribers should behave exactly as before once they are updated to the shared type.

Today the collection keeps two lazily created weak events, `insertedHandlers` and `removedHandlers`, both typed `global::Events.WeakEvent<dXc<oJ2>>`. The add methods `w0Wp` and `m0Wj` create the event on first subscription and then call `Add(value, true)`. The remove methods `Y0WX` and `a0WL` take a local copy and return early if it is null. `RaiseInserted` and `RaiseRemoved` also bail out when nobody is subscribed. Otherwise they raise with a freshly built `dXc<oJ2>(index, obj)`. The only reason this file pulls in `mXE` is that arguments type. The weak-event machinery itself already comes from `global::Events`.

The need is consolidation rather than a behavioural fault. An indexed value paired with a weak event naturally belongs next to `WeakEvent`. Keeping a second copy in `mXE` forces every subscriber to import both namespaces. I am moving to `global::Events.IndexedValueEventArgs<T>`, constructed with the same `(index, value)` pair. I considered a using-alias in each file so `dXc` would resolve to the new type. That would hide the dependency rather than remove it and keep the unclear name alive. I also considered leaving `dXc` as a thin subclass. That would not help, because the handler signatures are spelled `EventHandler<dXc<...>>`, and those delegate types would still differ from handlers declared against the shared type. A straight rename of the argument type is the cleanest option. Because `global::Events` is already imported here, the `mXE` using can go entirely.

Since `EventHandler<T>` instantiations with different `T` are distinct delegate types, this cannot be done piecemeal. Every subscriber that constructs `new EventHandler<dXc<oJ2>>` for `w0Wp`, `m0Wj`, `Y0WX` or `a0WL` must switch in the same step, along with the handler method signatures. That includes the diagram-change listener in `kaM`, the selection and container hookups in `PM6`, and the tree-node wrapper in `ES6`. The generic `XXt<T>` collection in `eXO` exposes `ItemAdded` and `ItemRemoved` with the same duplicated type, so it moves too. The remaining subscribers and any other users of `dXc` still need a look. The `Tvu<oJ2>` changed/reset event is out of scope and stays as it is.

Edge cases are mostly about preserving what exists. The lazy creation and the null early-return in both removal and raising must stay untouched. Subscribers such as `OnObjectAdded` and `OnSelectionItemAdded` read `e.Value`, so the new type must expose `Value` with the same meaning, and presumably the index as well. Unsubscription pairs like the `ES6` constructor and clear path must build handlers of the same delegate type on both sides. Otherwise removal would probably fail to match and a cleared wrapper would keep reacting.

A test should subscribe to inserted and removed on the collection and insert and remove an item. It should assert that the handler fires with the correct index and value. It should then unsubscribe and confirm no further notifications arrive. Raising with no subscribers should also be covered to ensure nothing throws. The same pattern applies to `XXt<T>`'s `ItemAdded` and `ItemRemoved`.